The 65816 disassembler window has two problems. Pressing its close button does nothing visible: the window stays on screen even though it is meant to survive for later reuse. Also, the byte-pattern search skips some real matches when a partial match fails partway through the pattern, so some occurrences in the ROM never appear in the results. Closing should hide the window, and the search should find every occurrence.

dis65816_FormClosing sets e.Cancel to true and does nothing more. That keeps the form and its tabs alive, which is intended, but it also leaves the window visible, so the close button looks broken. Calling this.Hide() after cancelling keeps the instance alive and makes it go away. I still need to check that whatever reopens the form calls Show and does not create a new instance, and that hiding it does not leave a modal state behind.

The pattern search walks StartAdrs through membuf. When the first byte matches but a later byte does not, it advances by the index of the byte that failed: 2 after a mismatch at offset 2, 3 after one at offset 3. The existing comment already admits the gap: a match starting at StartAdrs+1 (and +2 in the three-operand case) is never tested, because the matched prefix can overlap the start of a real match. A correct skip would need a KMP-style failure table. That adds complexity for a small pattern, so I'll step one byte in all four branches (ope1, opeand2_d, and both opeand3 checks) and update the comment. A test should search a buffer where the pattern starts one byte after a near-miss, for example a first byte that repeats just before the real match, and confirm that match is reported. It should also confirm the row output and the end-of-buffer handling do not change.